The test that goes back from the homework screen to the workbook and opens a homework type adds its own "Other" entry to the shared homework-type data. It should instead use the type-A_3 entry the fixture already seeds, so it checks the real list.

Right now the test appends a HwkTypeInfoEntity to Data.hwkTypes for BookCd with homeworkKbn START_FOR_HOMEWORK_TYPE_A_3 and kbnMei "Other". It does this just before going back and tapping "toWorkbook", then waits for and taps "Other". The seeded data probably already has an entry for that kbn. If so, the workbook list shows two rows for one type, and the test passes against a label the app never really shows. Mutating shared Data in the middle of a test can also leak into other tests if the data isn't reset.

I'll drop the insertion and get the label for START_FOR_HOMEWORK_TYPE_A_3 from the seeded data. The wait and the tap then use that label, not a hard-coded string, so a change to the fixture's wording can't break the test. The rest stays as it is: the test still waits for ShowHwkDetailController and checks that the single WebView loads showDetailForWebPage.url. I still need to confirm that the fixture has exactly one A_3 entry for BookCd, or the lookup or the tap will be ambiguous.